The decimal values on invoice lines (quantity, net and gross unit prices, the ADis prices, tax rate, tax amount and net amount) only read correctly when the machine's regional settings use a comma as the decimal separator. On a dot-decimal system, "12.50" can come out as 1250. A line whose element is missing crashes with an exception instead of giving an empty value. These amounts should read the same on any machine, with either a dot or a comma as the separator, and a missing element should read as null.

Each nullable decimal getter on this line class works the same way today. It takes the raw string, replaces every "." with ",", and calls decimal.TryParse with no culture, so the current thread culture applies. Under a culture that uses a comma for decimals, such as Polish, "12.50" becomes "12,50" and parses as 12.50. Under a dot-decimal culture the comma can be taken as a group separator, so the same text can come out as 1250. The string is used without a null check, so when the element is missing, Replace throws before TryParse runs. The comments on these getters even describe that throw as the behaviour.

The real problem is that the result depends on the host's regional settings, while the XML carries its numbers in a fixed form. The replace only rewrites the text into the host's format, and it guesses that format. I want parsing that does not depend on the machine. So I reverse the replace, turning "," into ".", and parse with CultureInfo.InvariantCulture and NumberStyles.Number, where the dot is always the decimal separator. Then "12.50" and "12,50" both give 12.50 on every machine. I also use ?. on the source string. That makes a missing element pass null to TryParse, which returns false, so the getter returns null instead of throwing.

I could pin the parse to a Polish culture and keep the current replace, or set the thread culture once at startup. The first still hard-codes one locale's rules into every call. The second would change formatting across the whole application. An invariant parse with a single normalised separator is the smallest change that makes the result fixed.

The setter still calls value.ToString() with the current culture, so it may write either a dot or a comma. Since the getter now accepts both, a value written on any machine reads back. A null value writes an empty string, which fails the parse and comes back as null, as before. I only update the comments there. TaxRate is still taken as written, so "23" stays 23. One edge to note: NumberStyles.Number allows group separators, but because commas are turned into dots first, text that carries both a group mark and a decimal mark, like "1,234.50", ends up with two dots and fails, giving null.

This same dot-to-comma habit appears elsewhere, so I apply the same rule everywhere. That covers the sibling line class whose getters return 0 instead of null, the conversion code that reads quantity and price from data table rows, the netto/brutto VAT rate calculation, and PobierzDecimal. PobierzDecimal also maps "%" and strips "PLN" and spaces, so "1 234,50 PLN" there now reads as 1234.50. Each of these files needs a System.Globalization using, and this one does too. Any remaining call that still replaces "." with "," will need a project-wide search.

Tests should run under both a comma culture and a dot culture. They should check that "12.50" and "12,50" both give 12.50, that a missing element gives null instead of throwing, and that non-numeric text gives null. They should also check that a value set through the setter under either culture reads back unchanged, and that TaxRate "23" gives 23.